In GetMaskedChannelName, the local variable holding the parsed value is called `val`, which tells the reader nothing about what it holds. It should have a name that says it is the channel number, so the masking step reads clearly. Behaviour must not change.

Today GetMaskedChannelName parses the incoming string with int.TryParse, using NumberStyles.Integer and the invariant culture. If parsing fails, it returns the input unchanged. Otherwise it ANDs the value with 0x3FF and formats the result with the invariant culture. The local is named `val`, which hides that it is a channel number being reduced to its low ten bits. Renaming it to `channel` makes the intent clear where it is declared, in the out argument, in the mask line and in the ToString call. This matches the wider cleanup that replaces generic names like obj, list, dictionary and flag with descriptive ones.

This is a pure rename. Parse flags, the failure path, the 0x3FF mask and culture handling all stay exactly as they are. The local cannot collide with any member name. Existing tests should pass untouched. If I add a test, it should check that unparsable input comes back verbatim and that values above 0x3FF are masked.